Opening the power-up panel through powerupss can show power-up buttons that are still enabled even though their stock count has run out. The reason is that the panel keeps whatever button states were set last. Each button should be usable only while its count is above zero. Separately, the primary goals panel reappears 15 seconds after load even once the player has dismissed the goals.

Right now powerupss only plays the click (when sound is on) and brings in the "powerup" panel. It never sets cheater, slowmotion or timemachine's controlIsEnabled, so they keep whatever state the last gating pass left, which may be stale. I'll set each from its count on every open: numbers.cheatnum > 0, numbers.slownum > 0, numbers.timenum > 0. That makes a count of exactly zero disabled. I'd rather repeat these three lines than call powerups, because powerups probably also sets pause flags, and powerupss is meant to leave those alone. The same fix has to go into every Controlingamemenu variant, and the doc comment needs updating.

The delayed goals coroutine waits 15 scaled seconds and then brings in "primary goals" unconditionally. I'll guard that on displaythegoal, which dismissing the goals clears. A test should check that the buttons are disabled when their counts are zero. It should also check that the goals panel stays hidden after being dismissed.